The test builder helper class has a generic method that does nothing but forward to the GameObject's AddComponent. It adds a name and an extra call to learn without doing anything more. Test code and fixture builders should attach components the ordinary way, so test setup reads like normal game code, and the pointless wrapper should be gone from the helper's public surface.

Today Build.With<T>(go) only returns go.AddComponent<T>(). The constraint it carries, Component plus new(), adds nothing beyond requiring that T have a public parameterless constructor. Every builder in Build (Sprite, Sounds, Body, Camera, Decal, SpeechBubble, Damsel, Treasure, Cage, Fire and probably more further down) goes through it. So do tests such as BubbleTests and DamselTests, which attach Collider and LaserReceiver to objects they make themselves. Since the wrapper has no behaviour, I delete it and call AddComponent directly at each site. A shorter alias would keep a second spelling alive, and adding logic to the wrapper has no reason behind it.

Once the method is gone, anything still calling it fails to compile. I have to search the whole test project for every Build.With reference, not just the files I already know about. Chained uses such as With<Rigidbody>(go).velocity = … and With<ObjectCache>(flames)._numberOfSlots = 3 become AddComponent<…>() with the same member access. The return values stay the same, so the receiver, fire and damsel variables keep their types. No new test is needed. The existing BubbleTests, such as the laser-burst and near-wall push cases, and the DamselTests should behave exactly as before, and they pin down that the refactor changes nothing.